The network handlers each declare their own non-virtual HandleMessage on HandlerBase, and they use the older IsLogicalSuccess and ShowDebuggingInfo calls. Dispatch should go through one common handler base, so a handler can be called polymorphically. The success-check and logging names should be consistent across handlers.

Right now NetworkHandlerConquestList derives from HandlerBase and declares a plain public HandleMessage(Protocol, string, byte[]). That method hides nothing and overrides nothing, so a caller holding the base type probably cannot reach it through virtual dispatch. On success the handler checks data.IsLogicalSuccess(), logs with data.ShowDebuggingInfo, and then triggers ConquestRefreshMessage immediately. The fix is to derive from BaseHandler and mark HandleMessage as override. The success test becomes IsSuccess() and the logging becomes LogMessage(). Those look like renames of the same behaviour on RootObjectBase, though I still need to confirm the semantics match. I'm choosing a real override over keeping per-class methods, because the point is one dispatch contract.

The signature and parameter order have to match BaseHandler's abstract or virtual method exactly, or the override will not compile. The same edit applies to every handler, including Cheat, ArenaTeam, AuthPing, AuthIRCInfo and the other conquest handlers. Anything that still references HandlerBase or the old method names needs a sweep. A test should dispatch through a BaseHandler reference and check that a successful payload still fires the refresh immediately.